Editing a conflict rule's settings does not reliably announce itself. Some of its six settings probably change without raising any change event, so anything listening for edits can miss them. Every setting change should be announced, once per change.

ConflictRule holds six settings: WhenOneMatchFound, WhenNoMatchesFound, WhenTwoOrMoreMatchesFound, LookupError, PicklistError and PropertyError. The rule appears to expose change events for them, but I suspect some setters assign their field without raising one. Code that tracks edits through those events would then miss those changes. I want each setter to raise exactly one event. The alternative is to add a single catch-all event on top of the existing ones, but then one assignment would fire twice for a listener attached to every event.

The test should not list event names by hand. It attaches one handler through reflection to every public event on ConflictRule, so it also covers events added later. That only works if every event is typed EventHandler, since AddEventHandler would fail otherwise. The test then sets all six properties and expects exactly six notifications. I still need to check two things. First, whether any setter skips raising when the value does not change. Second, whether the values the test assigns differ from the defaults, so that such a guard could not distort the count.